A selected row's highlight disappears when the row has no differences. The refresh step repaints the background from the diff state alone and wipes out the selection colour. Selected rows should stay visibly highlighted so users can tell which item they picked.

During refresh the code sets bg.color to ColorsDef.lightBlueInfo when anyDiffElements is true and to white otherwise. The old comment says this deliberately overwrites the selection colour that ConsumeBaseData applied earlier. So a selected row with no diffs is repainted white, and the selection state is lost visually. I could reorder the calls so ConsumeBaseData runs after this block, but then the selection logic would overwrite the diff highlight instead. Both states use the same light blue, so the simpler fix is to turn the background blue when either condition holds. I'll do that by OR-ing in refreshData.baseData.showSelectionBackground and updating the comment.

I still need to check that baseData is always set on refreshData, so reading the flag can't throw. A test should cover all four combinations. Only the case of neither a diff nor a selection should give white.